The order screen lists quantity discount tiers for each product in the price table, but only the first tier's discount is ever used. When a salesperson types a quantity that reaches a higher tier, the net price, the ST value and the item total stay at the base discount, so the order is priced wrong. The ST and net-with-ST columns also don't refresh after a quantity change. Typing zero in the quantity cell doesn't remove the item from the cart either. The tier reached by the quantity should drive the net price and ST everywhere an item is priced.

Today there are two places in this form that price a product row from the price table entry `tpp`. The first formats a row from `e.RowIndex`. It sets `valorLiquido` to `precoProduto` and walks `quantidade2` through `quantidade5` only to build the `strPercentual` text listing the tiers. It then calls `GalrizoCalcularValorSTProduto` with `percentualDesconto1`. The second prices an item for a typed quantity `qnt`. When `quantidade1` is positive it subtracts `percentualDesconto1` from the price, and it also feeds that percentage to the ST calculation. In both places the quantity bought never affects which discount applies. The tiers are decorative, and that is the pricing bug.

The fix is to choose the discount from the quantity. In the quantity-driven path I have `qnt`, so I check all five threshold/percentage pairs in order. I start from `percentualDesconto1` and keep the last tier whose threshold is positive and no greater than `qnt`. I still apply it only under the existing `quantidade1 > 0` guard. In the row-formatting path the quantity isn't a parameter, so I read it from the `colQuantidadeComprada` cell. I fold the check into the existing tier loop rather than adding a second pass. If a tier from 2 to 5 is reached, `valorLiquido` becomes the price minus that percentage. If none is reached, the net value stays as it is now, and the ST call receives `percentualDesconto1` as before. In both paths the chosen percentage, not tier 1, goes to the Galrizo ST call, so ST agrees with the net price. I could pull both paths into one helper. I'm keeping each next to its current code so the change in each spot stays small.

Some edge cases matter here. Picking "the last tier that matches" assumes the thresholds rise from tier to tier. If a table lists them out of order, a lower discount could win, which is probably acceptable but worth knowing. Blank threshold strings fail `TryParse` and are skipped. In the quantity-driven path the percentage is converted only when its threshold is reached, so an empty percentage on an unused tier can't throw. If the cart cell is empty or not a number, `qntCarrinho` stays 0, so no higher tier is selected.

After a quantity change, the code that writes back `colQuantidade`, `colValorLiquido` and `colTotalItem` leaves the ST columns stale. I'll also write `colValorST` as N4 and `colValorLiquidoComST` as `valorLiquido + valorST` as N2. In the cell edit handler the quantity only reaches `insereItem` when its condition holds. Otherwise nothing happens, so a zeroed quantity leaves the item in the cart. I'll add an else branch that calls `deleteItem(e.RowIndex)`.

The model class that rebuilds products for the cart or the sent order already sets `prod.desconto` from the tier reached. It still computes `valorLiquido` with `percentualDesconto1`, so it should use the percentage parsed from `prod.desconto` instead. Otherwise the grid and the saved order would disagree. Any other Galrizo ST call that still takes tier 1 probably needs a look too.

Tests should drive the grid the way a user does: search a product, type a quantity, end the edit. Below the second threshold, the net value and ST should match the first-tier discount. At exactly the threshold and above it, they should reflect the higher tier, and `colValorLiquidoComST` should equal net plus ST. Typing 0 should remove the product from the cart. The values in the sent order should match what the grid showed.